Several UI texts built in the scene setup show up blank or untranslated. Examples are the refinery and pickup interaction prompts, the exit and redeem pop-up key labels, empty save-slot names, the item level label and the unlimited frame-rate label. Each should carry its localization term, as in the real scene, so it shows the right text in every language.

The setup code wires up UI components by field name with Wire and BillboardUIPrefab. Nothing gives those text parts an I2 Localize term, so their text never gets filled. Some parts are plain text objects. Others, like labelParams and frameRateLocalizer, are probably params managers or Localize components already. I want one helper that takes a component plus pairs of field name and term. It reads each field with Get. If the field is already an I2.Loc.Localize it reuses that. Otherwise it adds one on the part's own object, so a params manager's parameters fill the text. Then it sets mTerm and calls LocalizedText. It returns the component so it can wrap Wire and BillboardUIPrefab calls inline.

The new terms also need entries in the term table, such as "exit", "ok", "unlimited" and "item level" with its param. I also give the player-slot titles fixed text. A test should check that each named part ends up with exactly one Localize whose mTerm matches, and that an existing Localize is reused, not duplicated.